The terrain mesh and the track barriers create their index buffers by passing an element type instead of an explicit index size. Both should state outright that indices are 32-bit, matching the int arrays uploaded into them, and behave exactly as now.

Both index buffers are created with typeof(int) as the element description. The terrain fills an int[] sized from indices.IndexCount, 99 × 99 × 6 = 58806 entries, and derives primitiveCount from it. The barrier code calls SetData<int> with barrierIndices. The Type-based constructor leaves the framework to infer the index width from a CLR type. Naming the width with IndexElementSize.ThirtyTwoBits is clearer, and it is probably the overload the framework prefers. I am not switching to SixteenBits, even if the terrain vertex count might fit, because the data is int on both sides and the barrier count is not bounded anywhere I can rely on.

The two sites must change together, since they follow the same pattern. The rest of the code stays as it is: index counts, the temporary int array, SetData<int> and primitiveCount. I should search the rest of the project for any other IndexBuffer built from typeof(int) or typeof(short). A check should confirm that the terrain and the barriers still draw the same triangles and that SetData<int> does not report an element size mismatch.